Connected-monitor handling in the white balance tool relies on bare integers. `global_status.connected_monitor` is compared against 0 through 10 across the connection, target-list, offset and validation code. Nothing tells a reader that 4 means PVM-A or that 9 means the PVM HX xxx00 line. The comments explaining the codes have already drifted from the code that uses them. I would like every place that sets or tests the connected monitor to refer to the monitor line-up by name. Behaviour, including the fall-through for unlisted non-zero values, must not change.

Right now the connection loop dispatches on `global_status.connected_monitor`. It compares against 1 and then 4 through 10 to choose the matching `connect_check_*` routine. Any other non-zero value falls through to `connect_check_lmd_pvm`. Both `network_disconnect_detection` and `disconnectFormSetting` reset the field to 0. The same numbers are written by the `set_*_target_setting` helpers, for example 2 for LMD, 3 for PVM and 5 for LMDa. They are read again when the default-target list is built, when offset values are chosen and when luminance input is validated. The meaning of each number lives only in comments and in matching `set_*` helpers spread across files, so a mistyped code would compile and quietly pick the wrong path.

I plan to replace every literal with a named `McLineupType` member: None, BVM, LMD_V2, PVM_V2, PVM_A, LMDa, BVMx, PVMx, BVM_HX, PVM_HX_xxx00 and BVM_HX_xxx10. I prefer a typed field over named integer constants. With a typed field, the compiler rejects any leftover non-zero literal comparison or assignment, which finds the sites I would otherwise miss.

Every member has to keep its current mapping, and None in particular has to stay the zero value. The `!= McLineupType.None` fall-through and the success check after connecting both depend on it. The field type changes too, so every writer and reader across the forms has to move together. Comments that still talk about "0" or "type 1" probably need updating later. A test should pin down the following:
- Each `set_*_target_setting` stores the expected member.
- A disconnect resets the field to None.
- Every member reaches the same `connect_check_*` routine, target list and offset table as its old number did.